In the unique-keys area of the table-creation wizard, two local variables carry names that say nothing. The renamed unique-key entry is called `k1`, and the inner enumerator over a key's columns is called `enumerator1`. This makes the rename and column-matching logic harder to follow and easier to break. Give these locals meaningful names without changing behavior.

The rename handler removes the old name from `uniqueKeysComboBox` and pulls the `KeyColumns` out of `m_ukList` into a local called `k1`. It adds the new name to the combo, sets `Name` on that object, and re-keys it in `m_ukList` under the new name. Elsewhere, a nested loop walks each unique key and then enumerates `key.Columns.Keys` through a local called `enumerator1`. It collects `key.Columns` into `a` whenever a column value equals `oldName`. `k1` sounds like one of several keys, and `enumerator1` is easy to confuse with the outer `enumerator`. That is the only real problem here.

I'll rename `k1` to `uniqueKey` and `enumerator1` to `columnEnumerator`. Each name then says what the variable holds, and the inner loop reads clearly against the outer one. Both are locals, so every use sits within those few lines. I'll keep the change to renames and leave `a` and `name`, along with the logic, ordering and `m_ignoreEvent` handling, untouched to keep the risk near zero. There is no behavior to test. The existing rename and column-lookup paths should just build and act as before, with the renamed key still reachable under its new name.